The interactive weapon-model fit has all its pieces but no fitting step. Once the muzzle, front sight, rear sight and trigger are picked on an imported model, nothing places the mesh against the donor weapon or reports how well it lines up. We need the fit itself: orient the model from the picks, seat the trigger on the donor's grip, and line up the sights with the aim point where the donor has one. Every miss should be reported in centimetres with a green/yellow/red light, including magazine and shell-port misses, so users can judge a fit before building.

Today this file holds only data types: the donor frame built from templates (joints, sockets, trigger and magazine joints), the user's picks, a residual record carrying a light, and a fit result with rotation rows, translation, scale, residuals and notes. The result already defines p' = R·p + T. Nothing fills it. I move those types unchanged into their own file so this one can hold the solver as a static class with a file-scoped namespace and nullable annotations. The dependency on the Edit namespace goes with them, since the solver doesn't need it.

The solver is Solve(picksUe, donor, gripPriority, scale), and the picks are already in UE units. I read the axes straight off the picks. Forward is rear sight to front sight, normalised. Up is muzzle-to-front-sight with its forward component removed, then normalised, and right is up × forward. The rows of R are forward, right, up, which matches how the fit result already applies R. I'm deliberately not doing a general least-squares or best-rotation fit over the four points. Four picks with different meanings (a line, a height, a grip) don't carry equal weight, and reading the frame from the real geometry keeps the result explainable.

For translation, forward always comes from the trigger meeting the donor's trigger joint. Lateral cancels the mean side offset of the muzzle and both sights, not the trigger's, because the bore line is what must be centred. Height comes from the trigger when there is no AimSocket or grip priority is on. Otherwise the front sight's height meets the aim socket. A missing aim socket adds the note "wmodel.fit.noaim".

The residuals follow from that. With an aim socket I score front and rear sight height (strict) and sight-line lateral (soft). The trigger is strict. Under grip priority its value is the full length, which is then only the lateral miss. Otherwise it is |forward| + |up| and lateral is ignored. The muzzle uses the donor's MuzzleSocketName, falling back to "SPSocket", and is scored on forward and up only. If the donor has MuzzleFOV, a soft "bore" height residual is added. Vectors and values are rounded to 4 decimals through PyNum.Round so reports stay stable.

The lights get named limits: strict is green up to 0.2 and yellow up to 1.0, soft is green up to 0.5 and yellow up to 2.0. Both upper bounds are inclusive and compared on the absolute value, so -0.3 is yellow when strict and green when soft. Part residuals live in a separate AddPartResiduals. The magazine is its own part in its own pose, so pushing it through the one rigid fit would distort the body. The magazine centroid is compared with the magazine joint on forward and lateral. The shell-port centroid is compared with ShellShutterFOV on forward and up. Each runs only when its point list is non-empty and the donor target exists, which also keeps the centroid from dividing by zero.

Callers that built fit results elsewhere need to call Solve and then AddPartResiduals, and the moved types must still resolve in the same namespace. Tests should pin down:
- LightOf at exactly 0.2, 1.0, 0.5 and 2.0, and just above each.
- A synthetic donor and picks where the trigger residual is zero and forward/right/up come out orthonormal.
- The noaim note when the aim socket is absent.
- Grip priority changing how the trigger is scored and which height is matched.
- The magazine residual ignoring up and the shell residual ignoring lateral.
- Empty or null part lists adding nothing.